A blueprint toast shows its owned/needed count only once, when it is configured. If the count changes afterwards, the toast goes stale. The camera should show the current count for the most recently picked blueprint before each render. Once turned off, it should forget that blueprint and not bring an old one back.

Right now `BlueprintListener` is a partial `MonoBehaviour`. Its `OnDisable` clears `latestBlueprint` with a comment about not laying out an old blueprint again. But nothing ever sets that field, because the listener is not hooked to `ManagerBlueprint.OnNewBlueprint`. `UIBlueprintToast.ConfigureToast` builds the `lbValue` text from the owned amount and `amountToUnlock`. It also does not remember which blueprint it was given, so it cannot be asked to refresh itself.

My fix has three parts. The listener subscribes in `OnEnable` and unsubscribes in `OnDisable`. On a pick it stores the toast it finds. The toast keeps the `BlueprintID` it was configured with and gains a way to configure itself again, so the per-render hook, probably `OnPreCull`, can refresh it. I keep the ID on the toast rather than on the listener because the toast already owns what it displays.

Unsubscribing matters. Without it, disabling and re-enabling would stack handlers, and a stale pick could refill the field. The test covers both cases. First, after a pickup, with the car_001 count set to 3, a pre-cull should give "3/10". Second, after a disable/enable cycle, raising the count to 4 and pre-culling again should leave "3/10" unchanged.